The shop's diamond-for-coins purchase helper in ShopView is named Shop0, which says nothing about what it does. Readers have to open the method to learn that it spends diamonds and grants coins. Give it a descriptive name so the shop code reads clearly.

Items 0 and 4 in the shop's purchase switch both call Shop0, with (5, 2000) and (10, 5000). The other cases open the payment flow through GameManager.OpenPay. Shop0 checks PlayerManager.Instance.GetTickets(dia) to see whether the player has enough diamonds, then grants coins. The name hides all of that. Someone reading the switch cannot tell the two local-currency exchanges apart from the paid ones without jumping to the definition. A name that states the exchange, diamonds into coins, fixes this.

This is a pure rename. The signature (int dia, int coin) and the body stay as they are, so behavior is unchanged. Both call sites in the switch need updating. I still need to search the project for other references to Shop0, such as UI event bindings or reflection-style string lookups, because those would silently break. A test only needs to pin down that items 0 and 4 still deduct the right diamonds and award the right coins.